The lit-area percentages in the JSON reports are truncated, not rounded. A value like 49.9% shows as 49 and can look like a fail against a 50% target. Existing and proposed percentages should be rounded to the nearest whole number in every report that outputs them.

Today ExistingPercentage and ProposedPercentage are built by multiplying litAreaExPercent and litAreaPrPercent by 100 and casting straight to int. That cast drops the fractional part, so 0.499 becomes 49 instead of 50, and every value is biased downward. The other fields next to them (LitAreaEx, LitAreaPr, TotalAreaLost, PassTarget) already go through Helper.Round. The fix is to pass the scaled value through Helper.Round with zero decimal places and then cast, which keeps the int type the report expects. Math.Round would also work, but it defaults to banker's rounding, while Helper.Round is the report's existing convention. I should confirm how Helper.Round handles midpoints, because a test at exactly x.5 depends on it.

Another JSON report does the same truncating cast and uses a Round helper for its other fields, so it needs the same change to keep the two consistent. A test should check that 0.499 gives 50, that 0.494 gives 49, and that 0 and 1 give 0 and 100.